The fake game server hands new members an empty start: no coins, no cash, no landmark data. A real new member probably starts with some coins and cash and with the travel agency and casino already placed. The tests should start from that same state, so the planet tutorial and the casino and agency tests exercise the real new-member path instead of hand-made records.

Today the Planet helper always writes landmark_data, even when no landmarks are passed. A test that wants the travel agency (CM_002_01) or the casino (CM_002_02) must add it with Lm(...), and the tutorial test fakes its starting coin and cash. Once the fake server seeds a new member with starting coin and cash and with the agency and casino placed, Planet must stop overwriting that. It should write landmark_data only when landmarks.Length > 0. With no landmarks it keeps the server's default placement, which is a new member's, and the doc comment should say so. The catch is that a test that passes any landmarks replaces the whole set. It then loses the agency and casino unless it lists them again, and that needs a look across the suite.

Other tests change with this. Every coin and cash assertion that assumed a zero start now adds the server's new-member coin or cash, so the expected values follow the server constant rather than a literal. The casino and agency tests drop their explicit Lm entries. The tutorial test registers a genuine new member through the start button instead of going through Login with a hand-built record. Tests should pin down that the buildings exist with no landmark data given, and that balances equal the starting amount plus each reward.